The hero detail and genius screens need data that is missing or stale today. The worn-fashion list only holds positions with something worn, so a screen cannot draw one fashion slot per position and mark the empty ones without guessing which positions exist. Taking a fashion off simply drops that position. Also, saving genius data announces nothing, so an open genius window does not redraw after the genius list, slots or fragments change. Wanted: every fashion position is always present, empty where nothing is worn, and saving stays correct. Any genius save should tell listeners on "Data" that geniuses changed.

Right now BodyFashionList starts empty and only gains a key when a fashion is worn. GetOffFashion removes the key, and loading clears the dictionary before filling it from "_BodyFashion". A view that wants one slot per FashionPos, such as the fashion row the new hero detail window draws, cannot just walk the dictionary. It has to enumerate the enum itself and probe with TryGetValue. I would rather make the data say this directly. The dictionary gets a key for every FashionPos value from the start, null where nothing is worn. Taking a fashion off then sets the entry to null and keeps the key.

Nulls in the values cause two knock-on changes. SaveBodyFashion reads t.FasionId from every value, so it must skip the nulls or it throws as soon as one position is empty. The load path must stop clearing the dictionary, because a clear would drop the prefilled keys. The load loop then fills the worn positions over the null defaults. If load can ever run twice on the same hero, a position worn before and missing from the save would keep its old fashion. That needs a look. Other callers need review too. Code that treats ContainsKey on BodyFashionList as meaning "worn" is now always true and should test for null instead.

For geniuses, SaveGeniusData is the one place that writes the genius list, slots and fragments. So I cast "GeniusChange" on "Data" at its end, and every change reaches the genius window without each caller remembering to do it. ChooseGeniusPopup still casts "EquipGenius" after saving, so the window may redraw twice, which is harmless. Tests should check four things. Every position exists after construction and after load. Taking a fashion off leaves a null entry. The save writes only the worn ids. A genius save raises "GeniusChange".